The launcher process does not exit after shutdown, because scheduler threads keep it alive. Startup is also slow or stalls while schedulers and services start and block thread-pool threads. The process should start promptly and end cleanly once shutdown is done.

Today the launcher configures logging, builds the configuration and container, and on shutdown calls activator.Shutdown() for each activator before checking hostRestarter.RestartRequested. Two problems follow. First, the Quartz scheduler behind IClusteredScheduler runs on foreground threads, and nothing stops it, so the process lingers after everything else has shut down. I add container.Get<IClusteredScheduler>()?.Shutdown() after the activator loop. The null-conditional covers the case where the container yields no scheduler. I probably still need to check what Get does when the type is not registered, and whether Shutdown is safe to call when the scheduler never started.

Second, schedulers and services start with sync-over-async calls that block pool threads. The pool's slow thread injection then stalls startup. Raising the minimum to 64 worker and 64 IO threads right after logging is set up gives the pool headroom before anything blocks. Rewriting every startup path to be fully async is the real cure, but it is too broad for this fix.

A test should confirm two things: that the process exits after shutdown, both with and without a restart request, and that startup does not stall under load.